Callers of the Boombox and GameWorld controller interfaces must always pass an explicit `true` to open the main door or tray, enable the submit button, or allow blurt input. These calls are common and noisy. The affirmative case should be callable with no argument, and existing calls should keep working.

On the Boombox interface, `OpenMainDoor(bool isOpen)` and `OpenTray(bool isOpen)` take a required flag. `SetButtonEnabled(bool toEnable, bool alsoUpdateButtonView = true)` already defaults its second parameter but not its first. The GameWorld interface has the same shape in `AllowBlurtInput(bool allow)` and `SetSubmitButtonEnabled(bool toEnable, bool alsoUpdateButtonView = true)`. Most call sites probably pass `true`, so giving the first parameter a default of `true` makes those calls shorter. Any call that passes an argument compiles and behaves exactly as before. I'd rather use defaults than add separate Open/Close or Enable/Disable methods, because that would add to every interface and every implementation.

In C#, default values on an interface apply only when the call goes through the interface type. Implementing classes should carry the same defaults so direct calls behave the same way, so the implementations probably need a look. `AllowSpecificBlurtInput` keeps a required `allow` because a default can't sit before the required `blurt` parameter. A test should check that a no-argument call through the interface opens or enables, and that `false` still closes or disables.